The debris setup loops in Game that spawn plank pieces from DeszkaPrefab and BurningDeszkaPrefab both name their spawned object "boneGO". That looks like a leftover from the bone-spawning code and misleads anyone reading or changing it. Rename the locals so they say what they hold. Behaviour must not change.

Each of the two loops loads a prefab with Resources.Load, instantiates it, and adds the ExplodeFly component to a list. The first runs 8 times with DeszkaPrefab into mWood. The second runs 4 times with BurningDeszkaPrefab into mBurningWood. Both then attach the instance under mDebris with Common.ObjectAttach. The local holding the instance is called boneGO in both loops. That is probably copied from code that spawns bones, and a reader could think these are bone pieces. Each loop body is its own block, so reusing the name compiles, but it hides which list the object ends up in.

I'll rename the local to woodGO in the first loop and to burningWoodGO in the second, so each name matches its target list. It is a pure rename inside block-scoped locals, so no other code refers to these names. The prefab names, loop counts and calls all stay the same. No test needs to change. A quick check that 8 wood and 4 burning wood pieces still appear under mDebris is enough.